In this word-guessing screen, two airport answers are misspelled as "RUNAWAY" and "TAXYWAY", so players who type "runway" or "taxiway" are marked wrong. Any listed answer that ends in S can never be accepted, because the trailing S is stripped before the check. The clock also rounds seconds, so 61.7 seconds shows as "01 : 02" and just under a minute can show ":60". The correct spellings should be accepted, S-ending answers should match as typed while plurals still work, and the clock should count whole seconds.

Right now pegaResposta runs TrimEnd with 's', ' ' and 'S' on the input before comparing it against ListaDePalavras with OrdinalIgnoreCase. Plurals like "gates" work, but any entry that really ends in S is cut down and can't be matched. Separately, two entries are simply typos, RUNAWAY and TAXYWAY, so they need to become RUNWAY and TAXIWAY. In the timer, seconds is the raw value of time % 60, and the {1:00} format rounds it. That shows 61.7 as "01 : 02" and can show 59.6 as "00 : 60".

For the trimming, I first strip only trailing spaces. If that text is already in the list, I keep it. Otherwise I fall back to the old full trim. The plural behaviour stays, and S-ending entries become reachable. A fuller stemming approach would be overkill for this game. A word not in the list that ends in double S still gets over-trimmed, but it was going to be rejected anyway. Remove and Add use the uppercased input and rely on every entry being stored upper case. I'm switching ToUpper to ToUpperInvariant so a device culture such as Turkish can't turn "i" into a dotted capital and miss TAXIWAY. For the timer, wrapping time % 60 in Mathf.Floor makes the display truncate, and I'll correct the example comment to "01 : 01".

The same trim, uppercase and timer pattern exists in the sibling resp scripts, so I'm applying it there as well. Tests should check that "runway" and "Taxiways " are accepted, that a listed S-ending word matches as typed, that entries are removed only once, and that times of 59.7 and 61.7 display as "00 : 59" and "01 : 01".